The test host can click, hover, type and dump the screen, but it cannot work sliders or dropdowns. It also cannot click a particular link inside a text. The screen dump leaves out a lot of state. It does not report slider values, toggle states, locked buttons, save-slot preview images, display and vsync settings, the main camera rect, or which screen effects are playing. As a result, tests of settings menus, save dialogs, message links and screen VFX have no way to drive or check these controls through the host. The host should expose these interactions and report this state in its screen text.

Today the host's command dispatcher handles "click" in two forms: a bare name, or a name with an "@x y" position. It also handles hover, screen and type. The Screen() dump lists text objects, characters and cameras. None of these cover a Slider's value or a Dropdown's selection. A click on a TMP text also cannot say which link is under the pointer. Settings screens and message links sit right on top of these gaps.

I'll add a Set helper. It takes an object name and a value string. If the object has an interactable Slider and the value parses as an invariant-culture float, it writes slider.value. Otherwise it looks for a dropdown option whose text matches exactly and, if the dropdown is interactable, picks that option. Assigning value goes through the components' own change events, so listeners fire just as they would for a real drag or pick. That beats poking a backing field. I step the engine either way, so callers see the same timing whether or not anything took. The return value tells them whether it did. A locked control reports failure instead of changing silently. That matters because tests will want to prove a locked option can't be changed.

The "set" command splits on the last space, because control names can contain spaces and values here are single tokens. A dropdown option text with a space would break that. I accept this for now and note it.

For links, I'll extend the existing "@" syntax with "link N", where 0 is the first link. ClickLink sets PointerLinkIndex on the TMP text and presses Mouse0. It reuses Click, releases the button, steps, and then resets the index to -1 so later hovers don't see a stale link. A missing text gives "no text to click". I still need to check how PointerLinkIndex is consumed on the core side. Link handling probably reads it while the button is down, which is why the press wraps the click. The index comes from int.Parse, so malformed input will throw rather than print a message. That matches how the x/y branch already uses float.Parse.

For Screen(), I'll append one line each for sliders (value to two decimals, plus ", locked" when not interactable), toggles (on/off), non-interactable buttons, and SaveGameDialogEntry preview images (name or "none"). Then a display line with width, height, fullscreen or windowed, vSyncCount and the main camera rect when a main camera exists. After the characters, a line for every Animator under a ScreenVFXManager whose layer-0 state is "Play". That mirrors how the conversation tests check the White Flash animator. Everything uses InvariantCulture so the text comparisons stay stable across locales. FindObjectsOfType ordering isn't guaranteed, so tests should probably match lines rather than whole dumps.

Tests should cover the following. Setting a slider changes its value and the dump shows the rounded number. Setting a locked slider, or picking an unknown dropdown option, prints "nothing to set". Choosing a dropdown option by text selects the right index. "click Name @ link 1" triggers the second link's outcome and leaves PointerLinkIndex at -1 afterwards. A playing screen VFX shows up in the dump. The display line reflects a fullscreen or vsync change made through the settings menu.